When a gamepad has been plugged in and then unplugged, the game keeps treating input as if a controller is present. Movement, up/down, action and dialogue controls all read the joystick axes instead of the keyboard, so a player on keyboard (arrow keys, WASD) can no longer move, climb or interact. The input layer should fall back to keyboard controls whenever no real controller is connected, including after a pad is disconnected. That way keyboard players aren't locked out, and switching devices doesn't need a restart.

Right now every input query in OldInputHandler (GetLeft, GetRight, GetUp, GetDown, GetUpDown, GetDownDown, GetActionDown, and the per-frame "demostuff" block that fills lastFrameInputs) decides between joystick and keyboard by checking whether Input.GetJoystickNames() returns a non-empty array. If it does, the method reads axes like "Horizontal", "Vertical", "A", "B", "X", "Y". If not, it reads KeyCode.A/LeftArrow and so on.

The problem is that this check is too weak. When a pad is unplugged, the names array doesn't shrink back to zero length. The slot stays, but its name is an empty string. So the length test still passes, the axes read as zero, and keyboard input is ignored. That matches the symptom: after a disconnect the player can't move with the arrow keys, and GetUp returns false even while UpArrow is held.

The fix is to count a joystick as present only when the array is non-empty and its first entry isn't string.Empty. Because the same condition is repeated in about eight places, I'll put it in one private static helper and call that everywhere, rather than patching each inline check and risking one going stale. A more thorough check would scan every entry for any non-empty name. The rest of this handler only ever treats "a controller" as a single device, though, so checking index 0 matches how the code already thinks about input. If a second pad could fill a later slot while slot 0 is empty, this would miss it. That case probably doesn't come up for this game, but it's worth keeping in mind. GetDownDown combines the check with PlayerStats.inDialogue, and that conjunction stays as it is. Only the presence test changes.

The update block that records lastFrameInputs uses the same condition. It has to switch too, or the edge-detection state would keep being written from dead axes while the query methods use the keyboard. Since they share the helper, they can't disagree. I'll keep the comment about the unplugged pad next to the helper so the reason for the empty-string test is clear. Callers elsewhere that check joysticks for other reasons, such as choosing the "Action - PC" vs controller prompt skin, may have their own checks. I still need to look at those, although the existing test for the empty-name case already expects the PC skin.

For the test, the existing InputTests scenario starts with a single empty joystick name and asserts the PC skin. I'll extend it so that holding KeyCode.UpArrow for one frame makes OldInputHandler.GetUp() return true. That pins the exact failure: the keyboard path has to win when the only joystick name is empty. The existing movement assertion with RightArrow and Z after that covers GetRight.